When someone in the log view or a player wants to see the media item they are looking at in the media grid, nothing happens: the grid for that station never scrolls to the item. The right station's grid should jump to the requested item, and grids for other stations should ignore the request.

Today MediaGridView declares `_EventSubscriber` WithEvents but never creates it, so the EventSubscriber property hands back Nothing. No handler is attached either, so any notification sent on the tile notification channel never reaches the grid. The grid already has a JumpToMediaId routine, so the missing pieces are a live subscriber and a handler for OnNextEvent. I create the subscriber where it is declared, so the WithEvents wiring is in place from the start.

The handler reads the notification's message as a JumpToMediaIdRequestNotificationMessage. A missing notification (the `?.` covers it) or any other message type is ignored, and so is a request whose StationId differs from this grid's. The actual jump is posted through Dispatcher.InvokeAsync, because the event may fire off the UI thread. How the log view and players send the request probably still needs a check. A test should pin down three cases: a matching station jumps, a different station does nothing, and an unrelated message is ignored.